Component IDs are written as bare integers throughout the logic-object code. The HP component's own ID is a literal 206, and it looks up the effect component with a literal 203. These numbers are hard to read and easy to get wrong. Each one should refer to a shared, named ID instead, and every ID must keep its current value.

Right now `CompID` on the HP component returns the literal 206. Both `OnResLoaded` and the lazy re-fetch near the HP label code call `Owner.GetComp(203) as EffectComp`. Other components repeat the same pattern with 200, 203, 204 and 206, so a typo or a renumbering in one place silently breaks lookups elsewhere. Because the result goes through `as`, a wrong ID gives null and not an error. The lazy null check on `m_effectComp` would then keep retrying and failing.

I'll swap each literal for the matching named member of the shared component-ID set: `Turret` for 206 and `Buff` for 203. Some member names don't obviously match the component they label. That is unclear, but I'm keeping the existing names rather than renaming them now. The key requirement is that each constant keeps the exact integer it replaces. The other components, the camera code and the skill-action code need the same treatment so the IDs stay consistent. A test should confirm that `HPComp.CompID` still equals 206, and that `GetComp` on an owner still resolves the same `EffectComp` instance as before.